Several headless rendering tests each carry their own copy of the code that reads the built content packs from Assets/Content. The heist tests also repeat the setup of the layout orders (Z_Orders). Reading those orders a second time in one run throws. The HF06 test reads them without checking, and the HF11 test copes by checking first and then unregistering them afterwards through reflection on a private LayoutIo method. So whether the suite passes depends on which tests run and in what order. I want this setup shared, with the orders read once per run, so the tests pass in any order.

In the HF11 test, setup builds the content path. It puts Z_Orders.xml into a MemoryIo, creating one if SystemTypes.IOInstance is null, and calls LayoutOrders.Init only when LayoutIo.IsXMLNodeRegistered reports the node missing. It then loads five packs in a loop. At the end it reaches into LayoutIo's non-public static UnRegisterLoadedNode to undo the registration, but only if it did the registration itself. That cleanup exists only because the HF06 test calls Init unconditionally and would throw if it ran second. So the real fault is that "is the orders node loaded yet" is answered separately in each test, and one test gets it wrong.

I'm moving both pieces into HeadlessEngine, the helper every test already starts with. One method takes pack names relative to Assets/Content and loads each one under its file name. The other loads the orders and returns early if Z_Orders is already registered. Once the guard lives in one place, the reflection-based unregister no longer has a purpose. I'd rather leave the orders loaded for the rest of the run than undo them, because undoing relies on a private engine method and invites the same ordering problem again. The catch is that anything that assumed Z_Orders was absent after HF11 ran now sees it present. That probably matters nowhere, but it still needs a look. The cast to MemoryIo is unchanged and still assumes nothing else has installed a different IO instance.

The HF06, HF04, credit wheel, top bar and high-roller popup tests switch to the shared pack loader, and the HF06 and HF11 tests also switch to the shared orders loader. Their now-unused System.IO and Kraken.Core.Assets imports go. The check that matters is running the HF06 and HF11 tests together in both orders and getting no throw from a second orders read.